The data-code tool breaks when the DataCodeModel folder is missing. On a fresh install, loading models fails, and training symbologies one by one cannot save its .dcm files. Both should simply create the folder. Writing a model back also assumes the parameter grid has exactly 18 rows, so any other row count goes wrong. Every row shown should be written. Finally, choosing a link in the second link box does not refresh the module's data until the module is shown again. Selecting the link should be enough.

The model-loading path sets DatacodeModel to the DataCodeModel folder under the current directory and calls Directory.GetFiles on it straight away. The comment there says the folder must already exist, or GetFiles throws and the load reports a failure. On a clean working directory that is the first thing a user hits. The per-symbology branch of CreateDataModel (the one used without "all") trains each checked kind and writes a .dcm per success, with no folder check either. I will create the folder with Directory.CreateDirectory when it is missing, in both places, rather than requiring setup to make it. I should still check whether the "all" branch needs the same guard.

The write-back in btn_writeModel's path loops i from 0 to 17 over dataGridView1 rows. It casts cells 0 and 1 to string and passes them to SetDataCode2dParam. If the grid holds fewer rows it indexes past the end, and if it holds more, the extra rows are ignored. Looping to dataGridView1.Rows.Count writes exactly what ReadSelctModel put there. The cells still need to hold strings.

linkControls2's SelectedIndexChanged sets Linkstring0 and calls Getimage, but not DataUp. The located position therefore only reaches the module when something else refreshes it, such as ShowModule. I will add module.DataUp() to that handler, inside the same Set wrapper.

The tests have to change with this. App.Fresh should stop creating the Models folder, so every test starts without it. In the create test I delete App.Models after App.Module, because loading now creates it. Then I run the per-kind path first with DataMatrix and QR checked, which must still report "创建模型失败！！！", and then "all" twice. The third file, 模板2.dcm, should begin with "QR Code", and the listed and on-disk files are still 模板0 to 模板2. The write test should drop the last grid row before writing and still find contrast_min=20. The link test should no longer call ShowModule after picking "定位1.位置", and should still find RIGHT.